The flow tests don't use the screens people actually use to share flows. One test pushes a seed row, then pulls and pushes. The other writes a flow file by reproducing the editor's JSON itself, then sets the template in code. Neither touches "Export Flow to Salesforce", "Import Flow from Salesforce", "Export Flow to a file" or "Import Flow from a file". So these menus could break with every test still green. I want tests that save a flow through those menus and bring it into another workbook. The imported flow should then run through Run Current Flow and change Salesforce as expected.

Today `TwoStepFlowPullsThenPushes` seeds a record by running an insert flow, then saves a pull and an update step on another sheet and runs them. `FlowImportedFromFileBecomesTheSheetsSteps` serializes the source sheet's `Template`. It does this through a reflection wrapper around `JavaScriptSerializer`, writes the result to a temp file, deserializes it, and calls `SetTemplate` on a new sheet. Both tests go straight to `DocumentProperties`, and the first also to the ribbon's `RunFlow`. The only thing the file test checks is that the serializer round-trips. It does not check that the add-in's own export and import write and read that format, or that they put the steps on the right workbook.

I want to drive the real entry points. For Salesforce, that means opening the flow list (`MultiMap`) as Edit Flow does and clicking its save-to-Salesforce menu item. I fill in `txtName` on the `SaveFlowStepToSalesforce` form and press `btnExport`. Then I make a fresh workbook, click `buttonImportFlowFromSalesforce`, and wait until `lstItems` lists my uniquely named flow. I select it, press `btnOK`, and run the flow. The file path works the same way: the list's save-to-file item, then the ribbon's `buttonImportFlowFromFIle`. I'm keeping the control names exactly as the designer has them, typo included. I'll drop the `Js` helper, since it only copied the format instead of testing the code that uses it. A small `AddProject` that POSTs the record replaces the seed flow, so the first test only exercises the flow being shared.

These forms are modal, so a click on the add-in's thread doesn't return until the form closes. I run each click in a long-running task that calls `Host.Invoke`, and poll `Application.OpenForms` until a visible form of the expected type shows up. Only then do I fill it in and wait on the task, with a 30-second timeout and a clear message. The file dialogs under this runtime show up as a form whose type is named `DialogForm`. I find its `owner` `FileDialog`, type the path into `fileNameComboBox` and press `openSaveButton`. The controls are private, so the `Field` helper walks base types until it finds the field.

`RunFlow` also needs to behave like the Run Current Flow button. Right now it always passes `true` as the second argument. I'll pass `step != ""` instead, so a whole-flow run goes through the confirmation box. I'll answer that box with Yes through a fixture `BoxAnswer` and reset it in a `finally`. I'll also activate the worksheet first, because a new workbook becomes active and the run probably acts on the active sheet. The flow then changes the workbook that received the import, not the one it came from. Temp file names and flow names use `Unique` so runs don't collide.

The fixture needs `BoxAnswer`, `WaitFor` and `Host.Click` by ribbon control id. These probably need adding or checking in the fixture. The ribbon ids must match the real buttons.

The Salesforce test should show four things: the saved flow is listed, the import brings it in, a run fills B2 with the record's name, and the budget in Salesforce becomes 4200. The only box it should show is the one starting "The following operations". The file test should show three things: the new workbook ends up with exactly one active step named "Load", the run returns no error, and exactly one record with the unique name exists afterwards.